In these two document types, the guidance-text column should span 120 mm plus the width of the basistekst column, so it reaches all the way to the right. Today it gets wider with every row that is added. Later rows end up far too wide and the table layout breaks.

Right now the width of ColumnsArray[otherColId] is set to 120 mm plus its own current width. Because the result is stored back in the same ColumnWidth, every call adds another 120 mm. The first row may look fine, but each row after it widens the column again. cell1.PreferredWidth then picks up that growing value. The Danish comment says what was meant: the guidance column fills the space to the right and takes in both columns. So the width should be 120 mm plus the other column's width, ColumnsArray[actColId].ColumnWidth. I'll make that change and fix the English comment to match.

Using actColId as the base makes the result idempotent. It no longer depends on how many times the code has run, as long as the actColId column's own width does not change between calls, which is worth checking. A test should add several rows and assert that every cell1.PreferredWidth is the same and equals 120 mm plus the basistekst column width.